The Datecs cash register plugin passes protocol values as bare literals in several places. Opening an invoice receipt, for example, passes a raw "I" for the receipt type. Some existing constant names are also misspelled. The code should read clearly, so that device protocol values are named once and easy to audit.

When the invoice receipt opens, the code calls ExecuteReceiptInvoice.Open with the operator number, OPERATOR_PASSWORD, the till number, the literal "I" and the UNP. Nothing at that call explains what "I" means. Elsewhere in the cleanup, the X and Z report calls now use X_REPORT and PRINT_Z_REPORT instead of "2" and "0", and the tax group default now goes through a named constant. I want this call to follow the same pattern, so I'll pass a named constant, EXTENDED_INVOICE_RECEIPT. It goes with the other protocol constants in the class that already holds OPERATOR_PASSWORD and the report codes.

The constant must keep the value "I" exactly, or the device will open a different receipt type. This is purely a readability change, and behaviour should not move. A test, or a check against a mocked fiscal printer, should confirm that Open still receives "I" as the receipt type argument. The declaration's location still needs a look so the name resolves from this partial class.